The data-object layer for user-field profile definitions has been reworked. The definition's table-name property now has a different name, and its field type no longer reads or writes as a plain byte. The XML user-field import in the metadata manager still uses the old members, so it no longer builds against the updated objects. The import needs to work again with its behaviour unchanged: matching headers to existing profile fields, scoping lookups to the asset table, handling combo values, and checking for existing columns. Otherwise profile and field imports cannot ship.

The importer fills a UFProfileDefinition from each XML element. It first sets the table name from _tableName, before the header is read, because the lookup for an existing definition is scoped by column name and table. It then sets FieldType by parsing the type string with Enum.Parse into UFTYPE and storing it as a byte. After that it branches on whether the type is COMBO to validate the Values elements, and for a new field it calls checkIfColumnExist with the column and table names. Earlier in the file, the profile lookup compares each ProfileUFs entry's FieldName and FieldType with the requested header and type.

All of this uses members that the reworked data objects no longer expose in the same shape. The table name property is now AssetTableName. FieldType.Value probably now returns a typed value rather than a byte, so comparing it with (byte)type or (byte)UFTYPE.COMBO no longer type-checks. Assigning a parsed byte to it has to go through ValueByte. The sibling importer and the profile list reader are being moved to the same members, so I am following that convention rather than inventing my own.

I considered adding a local helper or an extension that exposes the field type as a byte, so that the comparison sites stay untouched. I am not doing that. The casts are few, and they sit right at the comparisons, so a reader can see what is being compared. A helper would also hide the new typed Value that other code is starting to rely on. For writes I use ValueByte because the parse result is already a byte. Round-tripping through the enum only to assign it would add nothing.

Behaviour must stay exactly as it is. The table name is still set before the header is processed. The lookup pattern still carries both the column name and the table, so update mode and ID reuse work as before. Enum.Parse still runs after the list check and still throws for names outside UFTYPE, which the existing catch turns into a false result. I am deliberately not reordering that. The combo rule is unchanged: more than one Values element for a non-combo type is reported, and a combo type still needs exactly one. The cast has to be applied consistently on both sides of each comparison, or a mismatch could quietly always compare unequal.

Tests should cover several cases. An import whose header and type match an existing profile field should reuse it. A header with the same column in the same table should switch the import to update mode. A combo field with zero, one, and two Values elements should each take its expected path. A non-combo field with two Values elements should raise the warning. A new field whose column already exists in the asset table should be rejected. An unknown type name should end with a false result rather than an unhandled exception.